The gateway's background read loop never ends. In the round-trip test, the peer connection is left open on purpose, so the test leaks a socket and a pending read. Closing the gateway should stop the loop quietly. Then the test can dispose its peer and clean up after itself.

Today the test accepts the peer TcpClient and never disposes it. A comment says this is because the gateway's read loop never ends by itself. The loop chains reads through HeaderCallback. A bad header catches the error and issues another BeginRead. A payload failure throws "Invalid Payload." on the I/O thread. Calling Close on the gateway while a read is pending would make that read's callback fail, and that would either start a new read on a dead stream or throw from the payload handler.

I'm making Close the explicit stop. HeaderCallback returns at once when ReadyToSend is false, so ReadyToSend has to read false once Close has run. That needs a look in Close. The bad-header path returns instead of re-arming the read, and the payload catch returns instead of rethrowing. The alternative is to have the test just dispose the peer, but that ends the stream from the far side, and the loop would probably treat the short read as a bad header and keep reading. Gating on the gateway's own state is clearer. The test now wraps the peer in using and calls gateway.Close() after the packet arrives. It should still show the received packet's Type and Option are intact, and that teardown raises no unhandled exception from the I/O thread.